In GameBattle2's player-attack sequence, the normal/follow-up attack path is tied to the wrong attack type, so auto skills, the player turn, and the end-of-attack handling (egg/score turn, tutorial 1 step) are gated on a puzzle-type value rather than the normal attack type. The floor check that decides whether to show the end-of-battle floor message also compares against stage-type values that don't match the FloorType numbering used elsewhere. The normal attack flow should run for normal attacks, and the floor message should appear only on boss and last-boss floors.

Right now the attack sequence branches on _type being _UNIT_ATTACK_TYPE._UNIT_ATTACK_TYPE_PUZZLE in three places. After the effect clear it decides whether to call setAutoSkillAttack. In _SEQ_PLAYER_ATTACK it decides between playerTurn and the counter branch. In _SEQ_PLAYER_ATTACK_END it runs addScoreEggTurn and the tutorial 1 end check. The Japanese comments beside these checks say "通常or追加攻撃" and "通常攻撃", meaning normal or follow-up attack. The value that matches those comments is _UNIT_ATTACK_TYPE_NORMAL, so I'll switch all three checks to it. The counter branch stays as it is.

The floor message block compares FloorType against _STAGE_TYPE._STAGE_TYPE_BOSS and _STAGE_TYPE_DESTROYBALL. FloorType holds BattleFloorList.FLOOR_TYPE numbers, and the other partial files of GameBattle2 are moving to that enum for their floor checks. The stage-type enum probably doesn't line up with those numbers. The comment says the message should show only on boss and final battles. So I'll compare against BattleFloorList.FLOOR_TYPE.FLOOR_TYPE_BOSS and FLOOR_TYPE_EVENT_TRESPASSING_BOSS_LAST, the last-boss floor, which fits "ファイナル" best.

I could use the named constants in the new partial file, such as _FLOOR_TYPE_BOSS and _FLOOR_TYPE_MULTIRAID_BOSS_S. They map to the same values. I'll use the enum directly instead, because that matches how the neighbouring boss-flag and BGM checks are being written, and it keeps this check readable without jumping to the constant table. I still need to check that _UNIT_ATTACK_TYPE has a NORMAL member. I also need to confirm whether PUZZLE is used anywhere else as the normal-attack marker: callers that start the sequence should pass NORMAL for a regular attack. If any caller still passes PUZZLE, it will now fall through to neither playerTurn nor the counter path.

A test should check three things. A normal attack reaches playerTurn, triggers setAutoSkillAttack, and at the end calls addScoreEggTurn. A counter attack reaches only the counter path. During tutorial 1's attack step, the end dialog still triggers. For the message, a boss floor and a last-boss floor should show EndMessage, and an ordinary floor should not.